The fields on the SmartQ detail page have misleading or misspelled names. The view model field is called viewESmartQVM, the URL field is webSmarkQLink, and the field that holds the brightness read on appearing is brightnesser. These names make the page harder to read and search, and they do not match the doc comment that explains the brightness field. Rename them so each name says what the field holds. Page behaviour must stay exactly the same: the same URL is loaded, and the screen brightness is still raised and then restored.

The page builds a URL from Settings.BaseURL, "SmartqDetail.html?id=", the shipment number, a "|" and the channel id. It stores that in webSmarkQLink and assigns it to webView.Source. It then creates a ViewSmartQDetailViewModel and keeps it in viewESmartQVM as the binding context. In OnAppearing it reads the current brightness into brightnesser and sets brightness to 1f. OnDisappearing and OnBackButtonPressed both restore brightnesser. Nothing is wrong functionally. The problem is the names: "Smark" is a typo, the stray "E" in viewESmartQVM is unclear, and brightnesser says nothing about why the value is kept.

I'll rename them to viewSmartQDetailVM, webSmartQLink and savedBrightness, and update every use in this file: the constructor, OnAppearing, OnDisappearing and OnBackButtonPressed. I'm doing a pure rename and not restructuring anything, for example by making the fields private or dropping webSmartQLink in favour of a local. Keeping the scope small means the change can be reviewed at a glance. webSmarkQLink, channelId, shipmentNo and brightnesser are public, so something else could reference them by name. I still need to search the project, including XAML bindings and platform code, for the old names before I call the rename complete. The brightness comment above the field already describes "the screen brightness read in OnAppearing so it can be restored", and the new name now matches it.

No logic changes, so there are no new edge cases. The existing oddities stay as they are: restore is called on both back press and disappear, and the constructor parameter carries a stray space. A test, if one is worth writing, should check two things. The web view source must still equal the base URL plus "SmartqDetail.html?id=" plus shipmentNo, "|" and channelId. The brightness value read on appearing must be the one passed back to SetBrightness when the page disappears.